Several private names in the OperatingArgs class describe their contents badly. The sorted list of process entries is called `_SortedLis`. The field behind DOCK_WINDOW_MONITOR is named `selected_window`, although it holds a monitor number. The local in the parameter-building getter is `TO_OPEN`/`temp`, even though it holds program parameters. The locals in the XPOSITION/YPOSITION setters are `intOut`, but they hold doubles. Rename these so each name matches its contents. Serialised strings, public properties and runtime behaviour must stay exactly as they are.

OperatingArgs holds one row of launch settings. It is built by splitting a tab-delimited string and written back in the same field order. It also keeps a SortedList of PROCESS_ID_ARGS keyed by process ID, which AddWindowHandle, CopyWindowHandles, ClearWindowHandles, RemoveWindowHandle and the snapshot getter all use. That list is named `_SortedLis`, which says only what kind of collection it is and appears cut short. The integer parsed from the third field, which DOCK_WINDOW_MONITOR exposes and the summary text prints as "Screen N", is called `selected_window`. The code clearly treats it as a monitor index, so that name misleads anyone reading the placement logic.

The other two spots are local. In the getter that splits `parameters_for_program` on URL_Delimiter and quotes any piece containing a space, the array is `TO_OPEN` and each element is `temp`. That reads like a list of URLs to open, not arguments for a program. In the XPOSITION and YPOSITION setters the working variable is `intOut`, but it is a double that becomes the absolute value of the parsed input, or zero when parsing fails. All of these confusions come from naming alone, so the fix is a rename.

I am renaming rather than reshaping anything. I could wrap the list behind a new type, or merge the two nearly identical position setters. Either would change structure and behaviour that other code probably relies on. The X setter parses `value` directly while the Y setter parses `value ?? ""`. Both fall back to zero through the catch, so I leave that difference exactly as it is. My choices are `process_handles` for the list, since each entry carries a process ID and a window handle, `selected_monitor` for the field, `PARAMETERS`/`parameter` in the getter, and `position` in the setters.

Every use of each name has to move together. For the list that means the constructor, which still allocates it with capacity 10 even when the input string is empty, plus the add and refresh path, the copy loop that reads `Args.process_handles` on the other instance, the clear, the remove, and the snapshot getter. For the monitor field it means the constructor parse of `data[2]`, the default of 1, both `> 1` checks in the summary text, the serialiser's third field, and the DOCK_WINDOW_MONITOR property. All of these are private or local, so no other file should need edits. I will still search the project to confirm nothing reaches them by reflection or by string. The matching renames in TabIndexer and in the enabled-flag setter elsewhere are the same kind of cleanup and also keep their behaviour.

Nothing in the serialised format depends on field names. The delimiters and the field order stay as they are, so stored rows keep round-tripping. The public property names APPLICATION, DOCK_WINDOW_MONITOR, XPOSITION and YPOSITION are unchanged. I need to take care that the new names do not shadow anything: `parameter` and `position` must not clash with members of the class. A careless search-and-replace on `temp` or `intOut` could also hit unrelated code, so I will rename by symbol.

A test should pin the behaviour that must survive. Serialising and deserialising a row should keep the monitor value in the third field. The summary should include "Screen N" only when the monitor is greater than 1. The parameter getter should turn "a b" and "c" into "\"a b\" c ". Position setters should store absolute values and fall back to 0 on bad input. After CopyWindowHandles, the two instances should share the same handle objects, and removing a handle should report true only when the key exists.